When a text object is exported to HTML on a machine whose culture uses a comma as the decimal separator, its width and height come out as values like "12,5px", which browsers reject. The export should always produce culture-independent numbers. The temporary editor used to measure the text should also be released after use.

The HTML export for this text object creates an editor, takes a Graphics from it to get the DualRectangle from GetTextEditorRectangle, and disposes the Graphics. It then writes rct.Width and rct.Height into an inline style using plain ToString(). That call follows the current thread culture, so on a comma-decimal locale the CSS gets a comma and the image box breaks. The fix is to format both values with CultureInfo.InvariantCulture. I am not reworking the format string, because the units suffix is appended separately and only the numeric part is culture-sensitive. The same plain ToString() pattern appears in the border-width styles of the line, table-cell and document code, so those need the invariant formatting as well.

The editor itself is never disposed, so a control handle probably leaks on each export. Once the rectangle is measured nothing else uses the editor, so I dispose it right after the Graphics. A test should set a comma-decimal culture and check that the emitted width and height use a period.